Several negative constants in the scripts are written in a roundabout way, as a positive number multiplied by -1: the lower screen-edge bound in ScreenInfo, the missile spawn offset, and the exhaust port collider Z positions. They should read as plain negative literals, so the values are obvious at a glance and cannot be misread, with behaviour unchanged.

In ScreenInfo, when the ship is neither in free flight nor in turret mode, it checks whether the target transform is near the top or bottom edge. If it is, and the mouse and last movement keep pushing outward, screenPosY is eased back toward zero. The top bound is xfc.maxXAxis times topBottomRange. The bottom bound is written as 9.5f*-1*topBottomRange. That is the same as -9.5f*topBottomRange, but the extra multiply hides the sign and makes a reader stop and work it out. I'll write it as -9.5f*topBottomRange. The comparisons, the mouseY and lastY sign checks, and the Lerp stay exactly as they are.

The same pattern appears in MissileLauncher's spawn offset and in the two exhaust port collider positions in SettingsService, so I'll change all of them together. That includes dropping the comment that only explained the "times -1" form. In float arithmetic, multiplying by -1 only flips the sign, so each value stays bit-identical. A test needs only to pin down that the bounds and positions keep their existing values.